When the selected tab in the job list is not one that holds a workspace (for example a device's tab), GetWorkspace still hands back the first Import tab's workspace. The result is that operations act on a workspace the user did not select. The workspace should come only from the selected tab, and there should be none when that tab holds none.

Right now GetWorkspace first picks a fallback: the first RemovableDrive tab in JobSelector.ItemList whose ContentData is a WorkSpace. It then overrides that fallback only when the selected tab is RemovableDrive, XUnit, ST750 or OtherProduct and its content is a WorkSpace. So selecting any other tab, or a listed-type tab without a workspace, silently returns the Import workspace. Callers then can't tell "nothing selected that has a workspace" apart from "the Import workspace is selected". The type whitelist is also redundant: the `as WorkSpace` cast already decides whether the tab carries one.

I'll drop both the fallback and the type check, and return the selected tab's ContentData as WorkSpace, or null when there is no selected tab. Keeping the fallback behind some flag would keep the ambiguity alive, so I won't. Callers of GetWorkspace probably already handle null, since the old code could return null when no Import tab existed, but each call site still needs a check. Tests should pin down three cases. A selected device tab with an Import workspace present must give null. A selected workspace tab of any type must give its own workspace. No selection must give null.